The unique-tracking statistics for a newsletter come out inflated. A recipient who opens or clicks several times is counted once per tracking row, not once per email. The unique figures should count each distinct email only once within the date range, so that reported engagement is accurate.

CountUniqueBy runs a Count(Email) over ns_TrackingItems, filtered by NewsletterId, TrackingType and a CreatedDate range where both bounds are inclusive. That counts every row, so repeat opens or clicks by the same recipient each add one. The doc comment even says it counts every row and not distinct emails, which contradicts the method name and what callers expect. The smallest correct fix is Count(DISTINCT Email) in the same query, with the summary updated to say so. I could fetch the rows and dedupe in C#, but that pulls data the database can aggregate itself. COUNT(DISTINCT) skips NULL emails, so those rows still do not count.

The unique count can be 0, and other totals in the range may be 0 as well, and these go into PercentItemViewModel. Dividing by a zero total would throw, so that constructor needs to return 0 in that case. Tests should check that repeated rows for one email count once, that both date bounds stay inclusive, and that a zero total gives a percent of 0.